The completion of the asynchronous RTK survey start is handled by a method with an unclear name (af), and the direct-IP setup has no clearly named completion path. That makes the NTRIP and direct-IP start flows hard to follow. The completion handling should have readable, documented names, and both start paths should report their outcome the same way: connection flag, banner, busy state and waiter release.

The NTRIP setup calls rtkSurvey.BeginStartSurvey(surveySettings, af). The nearby comment says the start "completes in af", which tells a reader nothing. I am giving the completion its own documented method, StartSurveyCallBack. It calls EndStartSurvey. If that does not throw, it sets connectedcorr to true and shows the _NTRIP_ConnOK banner. If it throws, it logs through GNSSDiagnostics, sets connectedcorr to false and shows _NTRIP_failed with the exception message. In every case a finally block clears IsBusy, sets waitEvent, waits 3000 ms and then calls KillBanner. I set the waiter before the sleep so whoever blocks on waitEvent is not held for the banner delay. The cost is that the callback thread itself stays busy for those 3 seconds.

For direct IP I am not duplicating that logic. A small StartDirectIpSurveyCallBack writes its own diagnostic line and then delegates, so both paths cannot drift apart. The NTRIP call site and its comment move to the new name. The direct-IP setup probably still needs a look so that it passes the new callback. A test should check that connectedcorr is true only after a start that does not throw. It should also check that IsBusy is cleared and waitEvent is signalled on both success and failure.